When the messaging server or client reads a message, it creates an object of whatever type the JSON names and runs that type's constructor, even for types it never handles. Each side should only build the message types it expects, so that stray messages cannot create arbitrary objects.

`MessageSerializer.Read` uses a plain `SimpleTypeResolver`, which resolves any type name in the payload. So the server's `Receive` creates the object before it checks `handlers`, and `SendAndReceive` does the same for replies. I'll have `Read` take the expected types: `handlers.Keys` on the server and `typeof(TResp)` on the client. A resolver derived from `SimpleTypeResolver` then accepts a type only if it is assignable to one of those types or to a type their public properties declare, walking the properties recursively. `object` is skipped, since allowing it would let everything through. Checking the properties matters because `CliParameters` arrives through a property of `CommandLineMessage`. Derived types in base-typed properties must keep working. When a type is refused, I expect `Read` to throw `InvalidOperationException`, which I'll document.

Refused messages make the server fail a receive and reconnect. On Windows a disconnecting listener drops any reply the client has not read, so the handler should wait for the pipe to drain after writing. `WaitForPipeDrain` probably throws `PlatformNotSupportedException` on Unix, and I'll ignore that there. The test sends an `Unexpected` message between two real ones and checks that its constructor ran only once, for the client's own instance. It also checks that the request that follows is still answered.